The parser combinators in ParseLib cannot be run. The always-failing parser, the parser that succeeds without consuming input, and the alternative combinator have constructors and fields but no behaviour. The formula parser builds on these, so they must actually parse.

Today NoneParser, SucceedParser and the alternative class holding p1 and p2 derive from FSharpFunc. They store their arguments, but none of them overrides Invoke. Any grammar built with alt or succeed therefore cannot produce results. The new formula grammar leans on both: letrasODigitos ends with succeed of the empty list, and parseNot and parseAtom are built from alt. I give each class the list-of-successes meaning. NoneParser returns the empty list. SucceedParser returns a single pair of x and the untouched input.

For alternation, I considered a biased choice that stops at the first parser to succeed. I rejected it because letrasODigitos counts on every prefix being a result. So alt appends p2's results to p1's results with ListModule.Append and keeps ambiguity. This means p2 is always run as well, even when p1 succeeds. Tests should check that none gives an empty list for any input, that succeed leaves the input unconsumed, and that alt returns p1's results in order, followed by p2's.